After exchanging lanterns for a suit in the lantern shop, the "can exchange" count on the character panel stays the same. It should drop right away, by one per suit bought, so players can see how many suit exchanges they have left.

In SuitItemInLanternShop, a successful exchange spends the lanterns, refreshes the lantern count, unlocks the suit through ChangeSuitManager and re-runs ClothesExchangeStateInit. It never writes a "Clothes"+index entry to LocalInfoLogic, though. The count behind CharacterPanelLogic's CanExchangeTypeNumText probably reads those per-suit "Clothes" keys, so a bought suit still counts as exchangeable. The fix is to call LocalInfoLogic.m_pIns.SetInt("Clothes" + index, 1) in the success branch, right after LanternExchange. The other option is to make the panel derive the count from ChangeSuitManager's unlock state. That is a wider change, and it would still need a look at how the panel computes the number today.

The write happens only inside the branch where the lantern balance is at least LanternNeed, so a failed exchange never marks a suit. I'll extend ShopsTest so it asserts the text reads "7" before tapping Suit1/ExchangeBtn and "6" after. This pins down both the starting value and the single decrement.